When the x86 code generator targets a device without an FPU and without SSE2, real comparisons with >= and > call the wrong runtime helpers. A >= comparison calls the greater-than helper, and > calls the greater-or-equal helper. As a result, comparisons of equal REAL or LREAL values give inverted results. Each operator should call its own helper.

In the switch that decides whether a real comparison needs an external call, the bcge case sets stFunctionName to real64_gt or real32_gt, and the bcgt case sets it to real64_ge or real32_ge. The names in the two cases are swapped. The selection between them by lbLW is correct, and so is the early return false when bSSE2 is set. The fix is to swap the constants back so that bcge maps to the _ge helpers and bcgt maps to the _gt helpers. The 32-bit and 64-bit branches both need the change.

Operands that differ give the same answer from either helper, which is probably why the bug went unnoticed. Only equal operands show the difference. A test should set up the generator with TRG_FPU false and no SSE2. It should then check that NeedsExternalFunctionCall returns true for cge and cgt on a real comparison, and that it names real32_ge and real32_gt respectively. The neighbouring lt/le cases probably deserve a look as well.